Key combinations that include a modifier are encoded wrongly. Right Alt gets the same code as left Alt, and the plain key held with a modifier is dropped. Key names starting with "D", such as Delete or Down, lose their first letter. Encoding and display should match the keys actually pressed.

KeyAllKeys_code scans the keys and builds a uint. Modifiers add fixed values to code, and the default branch adds the first plain key's index only when (code & 0xFF) is zero. A modifier value like 164 already fills that low byte, so once a modifier has been counted, the plain key is silently skipped. Alt+A then comes back as bare Alt. Separately, the RMenu case adds 164, the same as the case above it, so right Alt cannot be told apart from left Alt; it should add 165. My fix is to hold the first plain key in its own local variable, guarded by key == 0, and return code + key. The result then no longer depends on whether the modifier or the key is reached first in the scan, and latestkeycount and max keep counting as before.

In the name routine, any enum name longer than one character that starts with 'D' has its first letter stripped. That is meant for D0 through D9, but it also turns Delete into "elete". Checking that str[1] is a digit limits the stripping to those keys. Tests should pin down that Alt plus a letter includes the letter's index, that RMenu yields 165, that D1 shows "1", and that Delete and Down keep their full names.